At a junction the player's switch choice is not guarded. A second click on "right", or a click that arrives after the head has already taken the left way by default, is probably still recorded on the head, carriages and bonus trains, so a later fork could consume a stale choice. The "Which way?" prompt should also be gone once the head passes the fork. The junction should accept exactly one choice, before the fork only. The carriage count should follow the selected train's Count upgrade level.

Today MakeChoise in TrainContol appends to playerChoises on trainStart and on every engine without checking anything. A double click therefore queues two entries, and a click after the head has switched by default queues one for a fork that is already behind it. Since the switch step consumes playerChoises[0], the leftover entry probably steers the next fork instead. I will make MakeChoise return early unless trainStart.isNeedSwitch holds and its playerChoises list is still empty. The main engine will also hide AskUI when it switches, so the prompt cannot stay up after the fork. Debouncing the UI buttons instead would not cover a late call made directly to MakeChoise, so the guard belongs in MakeChoise.

The tests in DrivingTests need to cover every moving part, not only the head and trainsEngine. A shared Parts helper will hold the head, the carriages and the btrains. The right-turn test clicks "right", waits briefly, and clicks again. It then asserts that each part holds exactly one true choice, and after the wait that each part is on PathRight. The no-choice test waits until the head is on PathLeft and checks that "Which way?" is no longer on screen. It then calls MakeChoise(true) directly and asserts that every part still ends on PathLeft.

Because GameManager's Awake will set carriageCount from the selected train's Count level, the test that expects three carriages must first upgrade Count. I add two "up 3" steps after buying. Probably the starting level spawns fewer, though I should confirm the paramValues table. The max-level shop behaviour moves into ShopTests, so the separate RuleTests case goes away.